The generated Toast node classes (Arguments set/get, Show, Hide, Create, Activated, Dismissed, DismissedByUser) stop compiling. Their GlyphNode, GlyphDataSocket and GlyphDataPlug attributes pass arguments by parameter names that the attribute constructors probably no longer accept. The nodes should build again with the same menu paths, layout values, socket and plug labels, backing fields and data-getter methods as before.

Each node declares GlyphNode with named arguments from nodeX through tooltip, then sets functionSignature as a property. The sockets use itemName and variableName, and the plugs use deferToMethod and itemName. The attribute constructors were probably renamed to label, dataFieldName and getDataName, so these call sites no longer bind. For GlyphNode I plan to pass the twelve layout values positionally, in the order they are written now: 100, 100, 0, 8, 0, 20, 0, false, false, false, true, null. That way the call no longer depends on those parameter names. It is only correct if the constructor's parameter order really is nodeX, nodeY, xMargin, yMargin, xSize, ySize, extraInt, repeatedSizing, useLocking, useOffsetGeometry, useCache, tooltip, so I need to check that. I also need to check that a positional null for tooltip does not make overload resolution ambiguous.

For sockets and plugs I keep named arguments. label and dataFieldName are both strings, and one of them is sometimes null, so a positional swap would compile and fail silently. The same edit has to reach every generated Toast node, and probably the generator template that emits them. A test should compile the nodes and read the attributes back through reflection. It should check that the label and dataFieldName values match (for example "arguments" and "local_arguments"), and that each getDataName resolves to an existing method such as arguments_GetData.